The "Fix Damage Reaction Order" fix has no test for what happens when another mod already changes status-effect hit handling. If a second owner rewrites SEMan.OnDamaged, this fix should stand down rather than stack its own reordering on top. It should keep the held order, where the shield absorbs damage before reactions see the hit, and log which mod caused it to stand down, so conflicts are visible and predictable.

The test file already checks that the takeover logic counts only other owners' hooks of the asked kinds, using a local Target method and dummy Prefix and Postfix hooks. It does not yet cover a real game method that another mod has patched. I want one case that drives the whole path. A foreign Harmony instance, "frost.mod", puts a transpiler on SEMan.OnDamaged. Then I run an SEMan that holds a shield absorbing 4 and a reacting effect, and hit it for 10. If the fix stands down, the reaction should see 6, the amount left after the shield. The log should say "Status effect hit handling is changed by frost.mod, so 'Fix Damage Reaction Order' stands down".

The transpiler reuses the class's existing Transpiler stub, so I don't add a new hook. Unpatching "frost.mod" has to happen in a finally block so the other tests are unaffected. Whether the stand-down check runs at call time or at patch time, and so whether patching before calling is enough, probably still needs a look in the fix itself.